When a scene has no language file for the selected language, or a caller asks for a null key, the language manager quietly carries on. The scene then shows raw keys, and the log line is easy to miss. Both cases should fail loudly at once, so missing translations and bad calls are caught during development.

Today, when `Resources.Load` returns null for "Idiomas/" + idioma + "/" + sceneName, the loader logs "No language file: ..." and returns with `textos` already cleared. Every later `getText` call then returns its key unchanged, so the scene looks half-working. `getText` also checks `key != null` before `TryGetValue` and returns null for a null key. Both checks turn real mistakes into quiet fallbacks. I'll drop them. A missing file will then fail at `fichero.text`, and a null key will fail inside `TryGetValue`, probably with an ArgumentNullException if `textos` is a Dictionary. I'm not adding a custom exception because the natural failures already point at the right line.

The documented fallback stays: a known file with an unknown key still returns the key. Callers that pass null or load scenes without files need a look, and so does whether every scene has a file for each language. Tests should check that loading without a file throws, that `getText(null)` throws, and that known and unknown keys still behave as before.